In the carrier field selector, the local variable that holds the field object at the forward deploy position has a vague name, `obj`. It should be renamed so it says what it holds. Readers of the headup icon logic would then not have to trace where it comes from. Behaviour must stay exactly the same.

The method builds a position from the territory's forward deploy field X and Y. It then looks up the field object at that integer position through the field manager of `FieldMapManager.Get(default(FieldType))`. If the result is not null, it calls `ShowCarrierHeadupIcon` with the active flag and the position cast to short. The logic is fine. The only problem is that the lookup result is called `obj`, which tells the reader nothing about which field it is.

I'll rename it to `forwardDeployField` to match the `GetForwardDeployFieldPosX/Y` calls that produce it. The null check, casts and call stay the same. It's a local, so nothing else in the project refers to it. I only need to confirm the new name doesn't clash with any other local or member in that scope. No new test is needed beyond checking that it compiles and the headup icon still toggles as before.